The report row sources and data-source configuration code still route their logging, stack-trace printing and memory debugging through a utility class in the general library namespace (cytanor.lib.util) instead of the report's own helper. That ties report code to the library namespace for something as basic as writing a log line. All of these diagnostics should go through the report-level helper, with the same messages and the same points of logging as today, so the report code carries no leftover reference to the library utility for this purpose.

In the table row source, the constructor wraps the filtered rows in an ArrayRowSource and then calls debugMemory with "TableRowSource afterFetchingData". Several other spots also call the library BaseUtils by its fully qualified name. While reading data, a SQLException from closing goes to printStackTrace, and the fetched and discarded counts are logged through info. The out-of-memory path logs through error, using an exception from ReportExceptionFactory, and then rethrows. When the view is null, "Renderer may not have been initialized" goes through warning before the method returns false. The grouped row source has the same warning, and the data-source configuration class uses error and printStackTrace for bad POST parameters and for XML parser or transformer failures.

The need is to move these calls into the report namespace. It is not a change in behaviour. I switch each call to cytanor.report.BaseUtils and keep it fully qualified. I prefer that to a using directive or an alias, because every BaseUtils call site in these files already spells out global:: paths. A namespace import could also make BaseUtils ambiguous if both namespaces are visible. Message text, argument order and control flow stay exactly as they are. That includes the rethrow of the out-of-memory error, the false result for a missing view, and the count passed to Accumulator.countRecords.

I still need to confirm that the report helper provides every member used here, with matching parameter types. That means debugMemory and info taking a string, warning taking a string, error accepting both a string and the ReportException returned by the factory, and printStackTrace accepting SQLException and general Java exceptions. If an overload is missing, a call could compile against a different overload or fail to compile. I should also search the rest of the report code for remaining cytanor.lib.util.BaseUtils references, since other files probably need the same switch.

A test should confirm that reading data still returns only the kept rows and still reports fetched and discarded counts the same way. It should also confirm that a null view still gives false, and that an out-of-memory during reading still reaches the caller. A simple search for the old namespace in the report sources would catch any call site I miss.